The CSV export of plotted joint values drops precision: each time and value is written with the default double-to-string conversion, so reading the file back can give slightly different numbers from the ones plotted. The exported data should round-trip exactly to the plotted doubles.

Today the export loop writes one line per row. The time is i * timeStep, and each curve's Y at index i follows it, or an empty field when that curve has fewer points. Both go through ToString(CultureInfo.InvariantCulture). The invariant culture handles the decimal separator, but the default format on .NET Framework can drop the last significant digits of a double. Parsing the file back then does not always give the plotted value. The fix is to pass the "R" round-trip format, together with the invariant culture, for both the time column and each value. I prefer "R" to a fixed "G17", because "R" keeps short values such as 0.5 short and only uses extra digits when they are needed.

The empty-field handling for shorter curves stays as it is. A test should export a few checked joints and parse each line. The values should equal the joints' JointValueList entries exactly, not approximately. The times should match the frame times.